The character's attack delay does not get shorter at level 6. The per-level delay overrides run before their base calls, so a lower level's value overwrites the higher one and Lv6 ends up at Lv3's 270 instead of 240. Each level's delay reduction should actually stick, so upgrades feel meaningful.

Right now Lv6Setting assigns intDelayTime = INIT_DELAY - floor(1 * 60) and only then calls base.Lv6Setting(). Lv3Setting does the same with 0.5. The existing comment already admits the problem: the lower levels run after that assignment, so the 240 gets overwritten and Lv3 leaves 270. Lv1 probably resets it to 300 the same way. The cause is the ordering, so the fix is to call the base method first and assign afterwards. The highest level's value then wins over whatever lower levels set. I'd rather flip the order than compensate in the numbers, because each override should describe its own level. I'll update the comments to match.

Other characters' level overrides probably follow the same pattern and need checking, and so do other fields set before the base call. A test should pin the delay at 300 for Lv1, 270 for Lv3 and 240 for Lv6.